The battle-driving helper exists twice in the test suite. One copy lives in PvpTests as Fight, and PveTests borrows it from there. The other is a private FightUntil in BattleTests. The two do the same thing but have drifted apart. The BattleTests version always holds fire and never checks that the battle actually finished. The PvP version supports holding fire and fails with the engine errors when time runs out. There should be one shared helper with the fuller behaviour, used by all three test classes.

Today PvpTests.Fight and BattleTests.FightUntil both press the fire button from JoyRoot and then loop up to 600 times while done() is false. Each pass drags the Joystick toward the first active enemy from EnemyBornManager and runs 0.5 s, and the button is released at the end. The differences matter. Fight accepts a fire flag so a PvP case can hold fire, and it finishes with Assert.True(done(), ...) using StandIn.Engine.Errors. FightUntil always fires and asserts nothing, so a BattleTests case that times out is only caught by whatever it checks next. PveTests already calls PvpTests.Fight, which is an odd dependency for a PvE test.

I'm keeping the helper in BattleTests, since fighting a battle belongs there. I'll make FightUntil internal, add the optional fire parameter with the same default of true, and add the final assert. PvpTests.FortBattle and PveTests then call BattleTests.FightUntil, and Fight is deleted. I'm folding the turn angle back inline so both copies become identical and nothing is lost. The release is still unconditional, as in both copies, which is fine when fire is false. The new assert on done() changes behaviour for existing BattleTests callers: a battle that fails to finish now fails with the engine errors in the message. The tests that need to keep passing are the BattleTests victory case, the PvE three-level run and the PvP cases with fire set to false.